The mobile work-order detail lookup returns any order by its ID, whichever organize it belongs to. Someone in one organize can open an order that their organize neither serves nor owns through its consumer, and see that order's consumer, address, technician and product lines. The lookup should be able to answer only for orders that the caller's organize serves or whose consumer belongs to that organize. It should treat any other order as unknown, and callers that don't scope should see no change.

Today GetWorkOrderDetailByMobile joins sms_WorkOrder to sms_Consumer, the address, the code tables and sms_worker, and filters only on A.WorkOrderID. When a row comes back it then loads Products from sms_WorkOrderProducts by BillNo. Nothing ties the order to the caller, so any ID gives a full detail. Alongside this, the material endpoints are being tied to the technician's own WorkerID. This lookup needs the matching organize-level limit. An order counts as the organize's when A.ServicePoint matches it, or when the consumer's B.Organize matches it.

I'll add an optional organizeCode that defaults to null and append the condition to the same SQL only when it is given. Existing callers keep their behaviour, and the callers that should scope pass the organize. That set of callers still needs a look. I put the filter in the query, not in the caller after the fetch. That way an out-of-scope order comes back as null, exactly like an unknown one, and its Products are never queried, because that second query runs only when detail is non-null. One edge case: an empty string is not null, so it would filter and probably match nothing. Callers should pass null when they don't mean to scope. Tests should cover four cases: a foreign order returns null with a code given, an order matched through ServicePoint returns, one matched only through the consumer's Organize returns, and with no code the result is as before.